The page picker for command parameters no longer matches how the workspace classifies items, so it does not offer the project's pages properly. It should list exactly the page items that are data masks or window masks, so users can pick a valid page.

The filter that decides whether a workspace item appears in the selection casts it to JVFileItem. It then accepts it only when ItemType is WorkspaceItemType.File and MaskType is DataEntryMask or VisuMask. The workspace now describes pages differently, probably through renamed enum members: pages carry WorkspaceItemType.Page, and the mask kinds are MaskType.DataMask and MaskType.WindowMask. The old check therefore no longer matches the real items, or no longer compiles. I keep the same two-level test (item type first, then mask type) and only switch to the current members. Matching on file extension instead would be less precise, because the mask type is what separates a selectable page from any other file.

The sibling sound-file selection dialog needs the matching update: WorkspaceItemType.SoundFile becomes Other, and its existing extension check still filters the files. Both files also drop the using for Solnolia.JVDotNetApplications.Dialogs.Page, which they probably no longer need. Tests should check that a Page item with DataMask or WindowMask is accepted, that a Page item with another mask type is rejected, and that a non-page item is rejected.